In a couple of controller actions, the local variables don't match the request fields they hold, which makes the code misleading. The task-count action reads `json.MpId` into a variable called `MaintId` and `json.PpId` into one called `PropId`. That reads like a company id, not a person id. Both actions also read `json.accountType` into a variable named `userType`. I want each local to carry the name of the request field it comes from, so readers can match the code to the API contract. The requests accepted and the queries run must stay exactly the same.

Both actions cast the incoming object to `dynamic` and pull fields into string locals. They then branch on whether the account type is "0" (maintenance staff) or "1" (property staff) and build a SQL string with `string.Format`. In the first action, the field names line up except for `accountType`, which lands in `userType`. In the second action, the maintenance branch formats `SqlText(MaintId)` into a `Dt_MaintTsk where MpId like` filter. The property branch formats `SqlText(PropId)` against `Dt_PatrolTsk ... PpId`. So the value filtered on really is an MpId or PpId, but the variable name says otherwise. Because the first action does use real `MaintId` and `PropId` fields, the same names carrying different meanings across the two methods is an easy trap.

The fix is purely a rename. `userType` becomes `accountType` in both actions. In the second action, `MaintId` becomes `MpId` and `PropId` becomes `PpId`, and the two `SqlText(...)` call sites follow. The first action's `MaintId` and `PropId` already match their fields, so they keep their names. I'm not adding a mapping type or changing the request shape. Either would change the contract for clients, and the goal here is only readability. The same kind of mismatch, such as a `CompId` field read into a local called `Id`, is probably worth cleaning up in the other controllers in the same pass.

The edge cases are the ones the code already has, and the rename doesn't touch them. `accountType.Equals` will still throw if the field is missing, as `userType.Equals` did. The final `else` branch stays as it is. I need to make sure every use of an old name is updated, especially the format arguments. Otherwise the build breaks, or worse, a stale same-named variable gets picked up in the first action's scope. They are separate methods, so that risk should be limited to compile errors.

A test should pin down that nothing observable changes. For account types "0" and "1" in each action, the generated SQL and the returned data should be identical to before. The second action should still filter `Dt_MaintTsk` on the posted `MpId` and `Dt_PatrolTsk` on the posted `PpId`.